The job explorer is out of step with the code it calls and no longer builds cleanly. Editing a job's framing system, listing glass products in the labor configuration table, and opening an elevation from the tree all need to match the current shape of the framing system editor request, the measurement formatter and the elevation-opening call. The wanted outcome is a job explorer that compiles and behaves as before. Double-clicking an elevation should have a single, predictable behaviour.

The explorer's edit-framing-system action builds an EditFramingSystemNavigationRequest with the named arguments scope, framingSystemId and toaster, and with VendorObjectCopySource.Catalog. Those names probably no longer match the request's constructor. I'll switch to targetScope, frameId and editorToaster, keeping the same values: ObjectScope.Job, selectedItem.FrameId and Toaster. The copy source becomes UserCatalog. I need to confirm in the enum that this is really the intended source for a job-scoped edit and not just the nearest-looking name. The glass product list calls MeasurementUtils.FormatMeasurement with a trailing 1d. That argument probably isn't accepted any more, so I'll drop it and keep the "Fractional" format and the OA label as they are. I'm also adding FendeVio.UI.Common.Extensions to the usings, since something this file relies on probably lives there now.

In the code-behind, double-click branches on KeyboardModifiers.IsControlDown. Ctrl+double-click opens without saving and keeps the explorer. A plain double-click opens and closes the explorer. The other click path passes both flags as false. OpenElevation now takes only the model, so every caller collapses to OpenElevation(model) and the summary comment describes one way of opening. The Handled handling stays as it is: set on double-click, left unset on the other path so focus behaviour still works. A test should check that a double-click on an elevation item calls OpenElevation exactly once. It should also check that the framing-system dialog receives a request with Job scope and the selected frame id.